The generated SHARC assembly for this block emits its internal labels (the block text followed by "_R" and "_C") without a trailing colon. The assembler probably does not read them as labels, so the output fails to assemble. Labels need proper syntax so the generated code builds.

The code generator builds assembly lines into ahStr. Two of them are meant to be labels: one after the MAX/MIN index adjustment (base.Text+"_R") and one before the float conversion (base.Text+"_C"). Right now each is emitted as a bare identifier with no colon. The assembler will probably read that as a malformed instruction rather than a label definition, and any jump targeting these names would fail to resolve. Every other instruction line here ends with a semicolon, and SHARC label syntax is an identifier followed by a colon, so the fix is to add a colon to each.

I am not adding a semicolon or changing the names, because any branches that refer to them probably use the exact names base.Text+"_R" and base.Text+"_C". Those references still need a check to confirm they match. A test should generate the code for a block and assert that both label lines end in a colon, and ideally that the output assembles cleanly.